Subscribing to the EndInvoke hook events for several Projectile hook delegates does not work today. The affected delegates are GetFishingPondState, GetFishingPondWidth and FishingCheck_RollDropLevels, plus others of the same kind elsewhere. Each of them has ref parameters. The generated hook code looks for an EndInvoke that takes only an IAsyncResult, and it exposes orig and hook signatures without the ref values. It should find the real EndInvoke, and the hook signatures should match it. Then handlers attach, detach, and can read or change the ref results when an asynchronous call finishes.

Right now every EndInvoke event in this file builds its add and remove accessors the same way. It calls GetMethod("EndInvoke", ...) on the OriginalMethodDelegate type and passes a type array holding only typeof(IAsyncResult). For GetFishingPondStateEventArgs and GetFishingPondWidthEventArgs, the orig_EndInvoke and hook_EndInvoke delegates likewise take only self and the IAsyncResult. That shape is right for a delegate whose parameters are all passed by value. None of these delegates is like that. The BeginInvoke signatures in the same file carry ref bool lava, ref bool honey, ref int numWaters and ref int chumCount for the pond-state delegate, and ref int minX and ref int maxX for the pond-width one.

The cause is how the runtime shapes EndInvoke for a delegate type. Every ref parameter of Invoke appears again on EndInvoke, in declaration order, ahead of the IAsyncResult, so the caller can collect the final values. By-value inputs such as x and y do not appear. An exact-types lookup with just IAsyncResult therefore matches nothing and returns null. HookEndpointManager.Add or Remove is then handed a null method, which probably throws or at least never attaches the handler. Even if the lookup succeeded, a hook typed without the ref parameters would not line up with the real method.

My fix is to keep the lookup explicit and make the type array list the by-ref types before IAsyncResult, built with typeof(T).MakeByRefType() in the same order as in BeginInvoke. For FishingCheck_RollDropLevels that means six by-ref bools. For GetFishingPondState it is two by-ref bools followed by two by-ref ints, and for GetFishingPondWidth it is two by-ref ints. The orig_EndInvoke and hook_EndInvoke delegates gain the same ref parameters, named as in BeginInvoke, between self and result. That lets a handler forward them to orig and see or adjust what comes back.

One shortcut would be to look up EndInvoke by name alone, since a delegate type has only one. I would rather keep the explicit parameter list. It matches how every other accessor here is built, and it keeps the lookup tied to a known signature, so a mismatch fails loudly instead of silently binding to something unexpected. Dropping the EndInvoke events for delegates with ref parameters would also make the lookup go away, but it would remove a hook point that the generated API promises.

There are some edge cases. Only the ref parameters carry over, so the plain int x and y must stay out of the array and the signatures. Order matters, because GetMethod compares positionally, and bool versus int must be exact. An out parameter would also appear as a by-ref type, though none appears here. I also need to confirm that the FishingCheck_RollDropLevels orig and hook delegates carry the same six ref bools as the lookup. The same defect exists beyond this file: FindBlockCeiling and FindBlockSurface (ref int y) and AI_120_StardustGuardian_FindTarget (ref int, ref float) need identical treatment. Any other generated delegates with ref parameters probably do as well, along with the generator logic that emits them.

A test should reflect over each affected OriginalMethodDelegate and assert three things. The GetMethod call with the new type array must return a non-null method. Its parameter types must equal those of orig_EndInvoke after self. Adding and then removing a trivial handler must succeed without throwing. One round-trip test would be stronger still: call BeginInvoke and EndInvoke on a delegate that changes its ref values, with a hook attached, and check that the values the hook writes reach the caller.